The comment above the Gilbert per Meter entry in the linear current density conversions misstates the factor and claims that Gilbert per Meter and Amp-Turn per Meter convert one to one. That is false and misleads anyone checking the numbers. The comment should describe the value the code actually uses.

The list gives Gilbert per Meter a factor of 0.7957747154594767 and Amp-Turn per Meter a factor of 1. The comment above them names 79.57747154594767 as 1000 / (4 × π) and says the two units share a factor, so a conversion between them returns the input. Neither claim matches the entries. The number is off by a factor of 100, and the two factors are plainly different. I could change the data to fit the comment, but 0.7957747154594767 is 10 / (4 × π), the number of ampere-turns in one gilbert, so the data is right and the comment is wrong. I am rewriting the comment to say that and dropping the "returns the input" claim. Behaviour stays the same.

The Oersted-and-gilbert category refers back to this category's full-precision figure, so its comment should use the same 10 / (4 × π) wording and its own decimal count. A test should pin down the Gilbert per Meter factor and check that converting 1 G/m to At/m gives about 0.7958, not 1.